The OperatorTools view model files reference many namespaces they no longer need, such as repository, WorkInstructionRepresentation, Prism and utility libraries. This clutter couples the module to projects it doesn't use and makes dependencies hard to read. Trim each file down to what it actually uses while keeping the module building.

This view model file imports Framework.Core, the ProductionData repository model and repository namespaces, Specific.WPF.Implementation, Utils.UtilsType, three WorkInstructionRepresentation namespaces and Prism.Commands. What it uses probably comes only from System.Windows, the Framework.UI model and view-model namespaces, the OperatorTools views and Unity. The sibling view model has the same problem, plus Zalmedex and WPF utils, so I'm cleaning both together. Deleting the usings is better than keeping them "just in case", because stale imports hide which projects the module really depends on.

The risk is that some type still resolves through a dropped namespace, such as a command type, a repository model or a window helper. The related pieces cover what they need. The view interfaces live in OperatorTools.View. The header base lives in OperatorTools.ViewModel. There is an RSWindow.Alert overload in Framework.UI.Controls, and the ReworkManagerViewModel container constructor is another piece. I still need to check each file for any remaining reference. The main proof is that the solution compiles cleanly. A test should also confirm that the affected view models still resolve from the Unity container.